The Gradient generator stops rising one unit from its start point, so a depth gradient from z = 0 to z = 4 reads 1 at any depth past 1. It should give the distance along the line, capped at the segment's end, so depth-based selections work across the whole depth.

Right now the generator takes the dot product of the sample offset with m_diffVector and divides it by m_diagonal. That gives the distance from point1 along the line, not a fraction of the segment. The result is then clamped to 0..1. With endpoints (0,0,0) and (0,0,4), a sample at z = 3 reads 1 instead of 3. The comment describes a division by the length and a clamp to 0..1, and the maths matches that description. Dividing by the squared length would normalise to 0..1. I want the distance itself, because the depth gradient the comment mentions for Map is meant to run from 0 to depth. So I keep the division and clamp to 0..m_diagonal instead. Projections before point1 still clamp to 0.

The Lerp from 0 to 1 afterwards probably just returns phi when phi is above 1, but I need to check that it does not clamp. Other callers that assume a 0..1 output also still need a look. The Select test should pin the new behaviour. With bounds 0.5..1.0, z = 0 selects 7 and z = 0.75 selects 3. At z = 3 the gradient now reads 3, which is out of range, so the result is 7 instead of 3. The test comment needs updating to match.